When homing cannot find an axis's limit switch, the sequence logs a warning that the axis is being skipped and then zeroes that axis anyway, as if it had been homed. A single-axis home in that situation also reports success. The result is an origin defined at an arbitrary spot. Separately, the slow approach onto the switch can end without the switch ever triggering, and homing carries on as if it had. An axis whose switch was not found should keep its tracked position and not count as homed. A slow approach that never reaches the switch should abort homing.

Today HomeAxis maps AxisHomeResult.NotFound to a status warning and returns true, so the sequence continues. The comment there says the axis keeps its position and is zeroed afterwards as if homed. The full-sequence method then unconditionally sets posX and posZ to 0.0, and posY unless skipY is set. RunSingle likewise returns true after HomeAxis succeeds, so a missing X switch ends with X at 0 and a successful result. That is the bug: the message says "kihagyva", yet the machine coordinates are redefined anyway.

I want to keep the "carry on with the other axes" behaviour for the full sequence. One missing switch shouldn't stop the rest. So HomeAxis should still return true for NotFound, but the skip needs to be remembered. The simplest approach is a per-run record of skipped axis letters, a string I append the axis char to in the NotFound branch. I could change HomeAxis to return a tri-state instead, but every caller uses it as a bool gate for aborting. A side record leaves those call sites alone. The record is reset at the start of both entry points, next to _aborted, so a previous run's skips don't leak. In the full sequence each axis is zeroed only if it isn't in the record, and Y still respects skipY. In RunSingle, a skipped axis returns false before the zeroing, so the caller doesn't treat it as homed. Axes with no configured switch are a different path and are still zeroed. I'll reword the comments to say so rather than imply all non-found axes are zeroed.

The second gap is in the slow approach, step D. Move is called with stopOnCondition true, but its out flag is discarded. If the switch isn't hit within HomeBackoff * 2.0, the code proceeds to the slow back-off as though it had found the edge. I'll capture the flag, and if it's false, emit a warning that the switch didn't activate during the slow approach. Then I return AxisHomeResult.Aborted. I treat this as an abort rather than NotFound because the switch was seen moments earlier in the fast search, so a miss here points to something wrong, not an absent switch.

Edge cases: an abort still returns false before the skip check, which is unchanged. The finally block still clears HomingActive on the new early return in RunSingle. PositionChanged in the full sequence now reports the non-zero tracked value for skipped axes.

The existing RunSingle not-found test has to flip. Its comment sequence is search −1 mm, back off +0.5 mm, search again. It should now expect ok false, the recorded positions ending at −1.5 with no trailing 0.0, and px equal to −1.5. The test should also still check the warning text, the −150 output steps and HomingActive being cleared. A test for the slow-approach miss would also be worth adding, probably with a rig whose switch drops out after the fast search.